After I change the server, database, user or password in the database settings window, the program does not reliably use the new connection until it is restarted. The new connection should apply right away and still be the one loaded at the next start.

Today SaveSetting writes the value to the .config file and then calls ConfigurationManager.RefreshSection. DataProvider.Open and the fConfigDatabase builder both read the connection string back from ConfigurationManager each time. So whether the running program picks up the edit depends on that section reload, which probably does not behave the way we expect. The appSettings values such as PAPER and PRINT_PREVIEW are already static fields read once, so the refresh does nothing for them either.

My plan is to make the running program hold the connection string in one place on Functions, the one constant already lives. That field is filled from the config at type initialisation. fConfigDatabase assigns the new string to it first and then saves it to the file, and DataProvider.Open and the dialog's builder read the field. Once nothing rereads the section, RefreshSection is no longer needed, and the SaveSetting summary should say that the file is read at start. I am not forcing a re-read of the config file, because that keeps the in-memory value tied to file reload behaviour.

One edge case: if the "CoffeeManager" entry is missing, the initialiser now fails when Functions is first touched, not on the first query. That needs a look. A test should check that after saving in the dialog, the next DataProvider query uses the new string without a restart, that reopening the dialog shows the edited values, and that the file still holds them after a restart.